The social screen's assassin detail panel no longer matches the current assassin data and the friend screens' helpers, so it does not build. When a tab is selected, the panel should again show that assassin's name, class (including extended class) and level.

The panel takes the assassin from m_tabs[m_selection]. It fills m_assassinNameLabel from Name and m_assassinLevelLabel from Level. It sets the class label through AssassinUtil.SetAssassinClassLabel, using ClassType and ExtendedClassType cast to EClassTypeId. The Assassin type used by the social screens probably now exposes lowercase members: name, classTypeId, extendedClassTypeId and level. The class-label helper for the friend screens is probably FriendUtil.SetAssassinClassLabel. So I will switch to those names and keep the same casts and the same three labels. I could add PascalCase wrapper properties to Assassin instead, but that would leave two names for the same data.

Before switching, I still need to check that FriendUtil.SetAssassinClassLabel takes the same arguments. I also need to check how it handles an extended class id that means "none". The wrapper APIs are being renamed and error code APIs added at the same time. Other places that read the old Assassin members or call AssassinUtil from the social screens probably need the same update, so they need a look. A test should select each active tab and check that the name, the class label with its extended class, and the level match the selected assassin.